After a user sends feedback, the app has to return them to where they started: the recipe they were commenting on, or the settings page if the feedback was general. Today the feedback model cannot say which recipe, if any, it belongs to.

The feedback model in RecipeDatabaseClient.Models only holds what gets serialized for the server, such as the recipient key. After a send, FeedbackViewModel decides where to go next by checking its own _recipeEntity: if it is null it goes to "SettingsPage", otherwise to "RecipePage" with a "recipeEntity" parameter. I want the feedback object itself to carry that context, so I am adding an Id, the Recipe and the RecipeEntry. All three are marked [JsonIgnore] so the posted payload stays as it is. The server fixture reads fields such as message and the personalData Name and Email entries, and extra keys would probably break those tests or the server.

The properties are nullable references, because feedback that is not about a recipe must still work. Where these get populated still needs a check. The tests should confirm two things. Anonymous feedback lands on SettingsPage with the "Anonymous " name and "unknown (anonymous)" email. Feedback sent with a RecipeEntity returns to RecipePage carrying that same instance.